After a player buys a new name or an energy refill in the store's special items, the server and the local player record are updated, but the top bar keeps showing the old name and the old energy value until something else makes it redraw. The top bar should show the new name and the full energy as soon as the purchase goes through, so players can see the purchase took effect.

The store's name-change response handler in StoreScene writes the new Name, Money and Wampum onto UserContext.instance.me and returns. The energy_refill branch in HNMessageHandler sets me.Energy to 10 and goes on to update the item dictionary. Neither one tells the UI that the player changed. The top bar probably redraws only when UserContext.instance.needsUpdate is set, so the new values sit in the model without being shown. Setting needsUpdate in both places fits that existing pattern, and it is cheaper and less fragile than having the store reach into the top bar to refresh it directly. The gender change shows nothing in the top bar, so I leave it alone. I still need to check that whatever reads needsUpdate also clears it and redraws both the name and the energy fields.

The existing test, PlayerChangesNameAndGenderAndRefillsEnergy, already goes through the whole flow. I split the Play call so that right after the rename I can assert the screen contains "Wyatt" next to "$0". Then, after the energy refill, I assert "10/10" appears. That checks what the player actually sees, not just the server record, which the test already checks. I also update the comment above the test to cover this.